Computing the bounding rectangle of an entity falls back on treating anything that is not a spline, line or conic as a polyline. Any other entity type reaching that spot fails on a bad cast. Every entity should yield its own bounds there without a crash.

Right now the bounds come from a type ladder. EntitySPLINE and EntityLINE each call their own EntityToRect. EntityCONICA goes through CadPoli.ArcConicaToRect. The final else hard-casts to EntityPOLI, on the assumption that nothing else can arrive. That assumption is the weak point. A new or less common entity type hitting this path throws an InvalidCastException instead of giving a rectangle. The LINE branch is also redundant, because it does the same thing as the polyline branch, just with a different cast.

I'm dropping the LINE branch and letting the else call entAppo.EntityToRect() directly. That relies on EntityToRect being declared on entAppo's type, probably as a virtual or abstract member overridden by lines and polylines. I still need to confirm which override each type actually uses. SPLINE and CONICA keep their explicit paths. I leave the spline branch alone rather than folding it in, and the conic one stays because it needs the arc-specific helper. Everything after the branch is untouched: line.p1 and line.p2 still come from rectApp.LC and rectApp.UC and go through QuoteIngToUsc. A test should check that lines and polylines give the same rectangles as before. It should also check that an entity type outside the old list no longer throws here.